clsPOSLabel no longer builds. Its three checks on the result of DatasetIsEmpty still use an unqualified TrueFalseErrorType with an Err member. The code around it now uses DBConnector's TrueFalseErrorType, whose error member is named Error. The POS label code needs to compile against that enum and behave exactly as before:

- a database error is reported to the handler,
- an empty result leaves things unfilled, or returns False in the existence check,
- a non-empty result fills the label or labels, or returns True.

This matters because the POS label loading and lookup cannot be used until it builds.

clsPOSLabel checks DatasetIsEmpty in three places. Two are loaders: one fills a single cls_POSLabel from a chosen row, and the other builds a List(Of cls_POSLabel) from every row. The third is a yes/no check that runs a query through GetDataSet. Each one switches on TrueFalseErrorType.Err, .True and .False. On Err it calls Err_Handler with GetErrorException and MsgBoxStyle.Critical. True means the dataset is empty. False means rows came back. The enum these files are now written against is DBConnector.TrueFalseErrorType, and its error member is Error, not Err. clsGLMappingDetail and the new clsUser and Consignment code all use that form. So the Err references in this file no longer resolve.

I'm writing each case in full as DBConnector.TrueFalseErrorType.Error, .True and .False. The other option is to rely on an Imports DBConnector and write TrueFalseErrorType.Error unqualified, as Consignment does. Qualifying matches clsGLMappingDetail and clsUser. It probably also avoids trouble if some other TrueFalseErrorType is still reachable from this project. The member name Error is also a VB keyword, and qualifying it keeps the reading plain. I'm not changing how any branch behaves. The error branch still reports to the handler, and in the existence check it still returns False. The empty branch in the loaders still does nothing. The non-empty branch still reads the rows.

Nothing about empty or bad data changes. CLng on a NULL ID or POSGroupID still throws inside the Try and is still caught by the existing handler. A NULL Name or Description still becomes "". There may be other places in the project that use the old Err member or the old unqualified enum. I'll search for TrueFalseErrorType.Err and similar usages and move them over the same way.

A test should cover each of the three outcomes for each method:
- A forced database error reaches Err_Handler, and the existence check returns False.
- An empty result gives a default cls_POSLabel or an empty list, and the existence check returns False.
- Rows present fill the label or labels, and the existence check returns True.